Downloading documents from the in-app browser has three problems. The first time a user taps a file link, the app asks for storage permission, but after the user grants it nothing downloads; they have to tap the link again. When no installed app can open a downloaded file, usually nothing happens at all, and the "No document reader found / Redirect to Google Play?" dialog rarely appears. When the user picks "No, thanks", the toast names a folder that is not where the file was actually saved. All three should behave correctly so users get their files.

Right now the download method checks the WriteExternalStorage permission with AndroidPermissionChecker.CheckIfUserGrantPermission. If the check fails, which it does on a first request, the method just falls through. The comment says OnRequestPermissionsResult only retries when fileUrl is set, but nothing on this path sets fileUrl, so the grant never resumes the download. The fix is an else branch that stores the requested url in fileUrl. That way the permission callback can pick it up and call back into the download. The else also runs when url is empty. In that case fileUrl just gets an empty string, which is harmless if the callback tests for a non-empty value. I still need to check how OnRequestPermissionsResult reads fileUrl and whether it clears it afterwards, so a later grant does not replay an old link.

After the file is written, the code builds a VIEW intent and only calls StartActivity when intent.ResolveActivity(pm) returns non-null. The ActivityNotFoundException catch that shows the store dialog sits inside that guard. So in exactly the case the dialog exists for, no resolving app, the code shows nothing. I could add an else to the guard that shows the same dialog, but that would duplicate the builder code. ResolveActivity can also disagree with what StartActivity really does, probably because of package visibility rules on newer Android versions. Simply calling StartActivity and letting the ActivityNotFoundException catch drive the dialog keeps one path and relies on the platform's real answer. After this, the pm local is no longer used. I can leave it in place or drop it.

The "No, thanks" toast currently formats DirectoryDownloads + "/JaltevioInfo". DirectoryDownloads is only the folder name, and the file is written under the public Downloads directory, so the message points somewhere that does not exist. pathFile already holds GetExternalStoragePublicDirectory(DirectoryDownloads), so pathFile.AbsolutePath is the right value to show next to localFilename. Both stale comments, about the download stopping and about the dialog rarely appearing, get rewritten to match the new behaviour.

The tests should cover three things. Tapping a PDF link first shows the permission request, and answering yes alone writes the file into Download and sends the reader intent with the expected content URI and MIME type. A document with no reader shows the dialog. "No, thanks" toasts the absolute Download path, and the file exists there. "Redirect" sends a market intent to the store.